Each test class that drives the forms against the database (P04, P08, P09, P12 and probably others) carries its own private copy of the same support code. That covers running a scalar query, building a MySQL parameter, producing a fresh number for series, documents and RUCs, and reaching private members or handlers of a form by reflection. The copies are starting to drift, for example P09 names its parameter builder differently. Any fix has to be made in several places. The test classes should share one set of these helpers, and what the tests check should not change.

Today P12Tests defines private shared functions Sql, Par, Nuevo, Miembro and Llamar. It also has a static Asm field and a counter _n. Sql wraps DatabaseHelper.ExecuteScalar and Par wraps New MySqlParameter. Nuevo bumps _n and returns the seconds of the day modulo 80000, times ten, plus the counter. Miembro reads a property or field through BindingFlags that include non-public members, and Llamar invokes a method the same way. P04Tests, P08Tests and P09Tests repeat nearly the same bodies. P04 and P08 add Clic, P04 adds Ctl and PorDefecto, and P09 has Campo and Responder and calls its parameter builder P. The copies are almost identical, and that is the problem. It is boilerplate that each new test class copies again, and small differences creep in, such as P09's Campo checking fields before properties while Miembro checks properties first.

I'll move these into one shared place for the test project, probably a module so the members can be called without qualification. The query helper keeps the name Sql, because it is short and used everywhere. The parameter builder becomes Parametro and the number generator becomes NumeroNuevo. Those names say what they return, and they no longer clash with short local names like P. Llamar and Miembro keep their names, so in P12 their call sites stay as they are and only the private definitions go away. I prefer this to a common base class. The classes already carry the xUnit Collection("DB") attribute, and an inheritance chain adds nothing that a module doesn't give more simply.

The counter needs care. Each class now has its own _n starting at zero. Two classes that call Nuevo in the same second can therefore compute the same number, and they would collide on RUCs or id_venta values. With one counter shared across the classes, calls within one test run probably don't repeat. I'll keep the formula the same so the numbers still fit the places they are used: "20" padded to nine digits for a RUC, "P12V" plus the number for a vendor code, and 400 + n Mod 9000 for a series in P04.

The shared Sql must still take a ParamArray of MySqlParameter. P08's Dec forwards its own parameter array straight to Sql, and several calls pass three or more parameters. In P12 the Asm field and the System.Reflection import are no longer used, so both go. The MySqlClient import can stay for now and needs a look afterwards. P08 keeps its own Asm and BindingFlags use because Crear still depends on them, so only its duplicated helpers leave. In P04 and P09 the extra helpers that other classes also use (Clic, Ctl, PorDefecto, Campo, Responder) move to the shared code as well. I still need to check that no class keeps a private member with the same name as a shared one, because that would shadow it without any error.

Every Par call in P12 becomes Parametro, including those inside Factura, Vendedor, EstadoFinal and the printer setup. Every Nuevo call becomes NumeroNuevo. The SQL text and the parameter names do not change.

As for tests, this is a refactor, so the evidence is the existing suite still passing as before. That covers the P12 ticket and ESC/POS assertions, the print-queue states, commissions, receivables by vendor and the WhatsApp notice. It is also worth running the DB collection as a whole to confirm the classes don't produce the same numbers for RUCs or documents.